The zero-calibration page keeps listening to changes on the shared calibration data after the user leaves it. A scale count of zero can then raise the "no scales" alert while another page is on screen, and it can show the alert more than once. The page should react only while it is visible and alert at most once.

Right now the constructor subscribes NumberOfBirdScalesChanged to App.ManagementFlockCalibrationData.NumberOfChanged. The comment says the handler is detached only after the no-scales alert. Since App holds the data for the whole app, the page stays subscribed after it is navigated away from, and it cannot be collected. So a later change in NumberOfScales on another screen still fires the handler. There is also a timing gap: _alreadyCalled is set inside the BeginInvokeOnMainThread callback. Two events that arrive before that callback runs both pass the guard and queue two alerts.

I will tie the subscription to the page lifecycle. OnAppearing removes the handler and adds it again, so a constructor subscription followed by the first appearance never leaves two copies. OnDisappearing removes it. I will keep the constructor subscription and update the comment to match. I will also set _alreadyCalled before scheduling onto the main thread, so the guard closes at once. The detach after the alert probably still happens in AlertMessage, but I need to check that. A test should confirm that the handler does not fire after the page disappears, that it fires once after the page appears again, and that two quick zero-count events produce a single alert.